Retrying from the level-fail screen leaves the game stuck. The fail screen stops time, and the loading scene then waits on a timer that never runs out, so the level never loads again. Pressing retry should lead back into the level with time running normally.

When a level fails, Levelfail fades in its overlay and sets Time.timeScale to 0, and the existing test already checks that. Retry goes through the loading scene. In LoadLevel's startup, the theme name is chosen, load is cleared, and then Invoke("After", 2f) is called. That Invoke runs on scaled time. With timeScale still at 0, After never fires, Update never starts loading, and the player sits on the loader forever. The simplest fix is to set Time.timeScale back to 1 in LoadLevel before scheduling the Invoke. The loader is the common path after a stop, so doing it there covers any screen that leaves time paused. That beats making every fail or pause button restore time itself. I'll add a short comment explaining why the reset is there.

The test harness has no LoadingScene setup yet. I need to give it a "Loader" object with LoadLevel attached, and a RETRY button on the fail screen. The test then sets StaticVariables.menuLoaded, clicks RETRY, and runs the engine for just over 2 s. It asserts that Theme1_Level1 is the loaded level and that no errors were logged.